The plot control reports the wrong numbers and draws the y-axis tick marks in the wrong place. Reading XValue or YValue for a plotted point does not give back the data value that was set: for the Easter frequency plot, the first point should read as day 0 with the 3/22 count, and it does not. After the point list is cleared, index 0 is no longer valid. The y-axis tick marks also miss the axis positions. Screen positions and data values should convert cleanly in both directions, and the marks should sit where they belong.

UntranslateX and UntranslateY should undo TranslateX and TranslateY, and today they do not. UntranslateX adds kXAxisIndent where it should take it away. Neither function divides by kScreenScale, and both subtract in int before the float tick value is applied. On top of that, the XValue and YValue getters take the already-untranslated result, multiply it by m_fXTickValue or m_fYTickValue a second time and add the origin again. That doubles the scaling. My fix is to make each untranslate function the exact inverse. It subtracts the indent, casts to float, multiplies by the tick value, divides by kScreenScale and adds the origin. Each getter then simply returns the untranslate result. I could patch the getters alone, but then the helpers would stay wrong for any other callers, so I fix the helpers.

The clear routine resets CurrentIndex to 0 and empties m_points. The constructor puts an entry at index 0, so after a clear any access through m_nCurrentIndex at 0 probably fails or reads nothing. I'll add a fresh PointI back after Clear so the list looks the same as it does after construction.

In the y-axis loop, the tick line is drawn at ClientRectangle.Bottom - (yPosition + kYAxisIndent). yPosition already seems to be the screen y, so that converts it a second time and pushes the marks off the axis. I'll draw at yPosition directly. I still need to check how yPosition is computed, to be sure it is already in screen space.

A test should load the Easter plot, set CurrentIndex to 0, and check that XValue is 0 and YValue equals the 3/22 count from EasterCS.tA3[21]. It should also render the control to a bitmap and check that a long tick mark, five steps above the x axis, shows up blue at the expected pixel.